When a player has no server-side profile yet, a fresh starting profile is created with 500 gold. That starting profile should also be saved to a local profile file by default, even when no file was picked in the editor. That way the new profile survives locally instead of existing only in memory.

Today the `Filename` property on the profile component simply returns the backing `filename` field. When nothing was chosen in the editor through the `FileName` attribute, that field is null. Any local save that depends on `Filename` then has no path to write to, so a newly created profile probably never reaches disk. My plan is to give the getter a fallback: keep the explicitly set field when present, else combine `TalrolinStream.SavePath` with the component's type name plus ".profile". Using the type name keeps the default stable per component without adding configuration. The setter stays as it is, so an editor-picked file still wins. I still need to confirm that the load path for a new profile actually writes through `Filename`.

The test for the new-profile case should delete `profile.Filename` up front, so no stale file can pass the check. After `LoadPropertiesAsync` it should parse the file as JSON and assert "Gold" is 500, matching the in-memory value.